When the primitive list is visible, the attribute section lands in the wrong place. Its label and list overlap the primitive list, and the add and remove attribute buttons end up misaligned. The attribute controls should sit below the primitive list, with buttons laid out the same way as the primitive buttons.

In the visible branch, m_AttributeLabel.Top is computed from m_PrimitiveLabel.Bottom + 10. The comment says the offset is from the primitive label, but the primitive list sits under that label. So the attribute label is placed right under the primitive label and the attribute section overlaps the list. Both attribute buttons get the same Top, also taken from the primitive label. That puts them at the label's height, stacked on each other, and not beside the attribute list.

I'll anchor m_AttributeLabel to m_PrimitiveList.Bottom + 10 and fix the comment to match. The attribute list stays 10 pixels below its label. The add button goes to m_AttributeList.Top. The remove button sits below it by the same gap as between m_AddPrimitiveButton and m_RemovePrimitiveButton. Copying that gap keeps both button pairs consistent without a second hard-coded number. The else branch is unchanged. A test should check that, when primitives are shown, the attribute label's Top is at least the primitive list's Bottom. It should also check that the attribute buttons' spacing equals the primitive buttons' spacing.